The collection screen's 36711 total-score achievement reads and clears the StarsAnimation17 flag, which Achievement17 also uses. Whichever tier runs first in Awake takes the one-shot star animation, so one achievement can lose its animation. Each tier should animate on its own flag.

In Awake, the block that shows the score against 36711 activates starImages[14]. It then checks PlayerPrefs "StarsAnimation17" and, if that is 1, enables starsAnimator[14] and sets the key to 0. Achievement17 later in the same method uses that key too. Whichever block reads it first resets it, so only one of the two ever plays its star animation. The comment above the block even says so. The cause is a copy-paste slip in the key name. Index 14 and the text field both belong to tier 15, so the fix is to read and clear "StarsAnimation15" instead and drop the comment.

The code that sets this flag to 1 when the threshold is crossed also needs a look. If it writes "StarsAnimation17" for this tier, it has to write "StarsAnimation15" too, or the animation never fires. A test should reach 36711 with both flags set to 1 and check that both animators turn on. It should also check that each key clears only itself.